Writers that turn CSV features into part-program commands need to take a point or vector given in CAD coordinates and express it in part coordinates. The conversion must use whichever alignment is active at a given command, and must be a no-op when no alignment is active yet. They also need to write that point as a move placed right after the command. Without a test pinning this down, a mistake would put probe moves and hits in the wrong place.

The new writers, such as Schreibe_DMISLikeToPP, work on a cursor: each one inserts after the given command and leaves the cursor on what it wrote. Any CAD point they place has to be converted by the alignment in effect at that cursor, not by some global alignment. I want `ToLocalCoordinates(cmd)` on both Point and Vektor3 to do that conversion using that alignment's CadToPartMatrix. Before any START_ALIGN, with only a comment in the program, the point must come back unchanged. I also want `WriteMoveCommand(cmd)` to insert a move after cmd and leave cmd on the new move. That matches the NewCmd/Done pattern, which uses InsertionPointAfter. Reading the matrix at the cursor, rather than asking `Commands.CurrentAlignment`, keeps results correct when a writer inserts in the middle of the program.

The test builds a program with a comment followed by START_ALIGN. It checks the identity case first. It then sets the alignment's offset to (10,0,0) and expects (1,2,3) to become (11,2,3). It also checks that a vector stays (0,0,1), since a pure offset must not shift direction vectors. Finally it writes the move and checks three things: cmd now has type MOVEPT, it sits at index 3 (right after the alignment), and its X coordinate is 11.